Several lookups in the in-memory account store still throw NotImplementedException: searching users, searching groups, searching systems, getting a user's login name, and telling whether a group is synchronized. Screens that pick people, groups or systems, and anything that shows a login name, fail as soon as they call these. Searching should match the phrase anywhere in the relevant names, ignoring case, and a blank phrase should match everything. Results come back sorted by name, with totals for paging. Customers, disabled users and the special groups appear only when the caller asks for them.

Right now FindUsers, GetUserNameByAccount, FindGroups, IsGroupSynchronized and FindSystems all just throw. The store already keeps accounts, groups, group members and external system links in memory behind _database.SyncRoot. Nearby methods such as ListExternalSystemLinksForAccount and ListExternalSystemLinksForGroup already exist, so each of these can be a query over that data. The search paths in the feed code need the same matching rule, so I plan a small static contains helper. It treats a null or whitespace phrase as a match, trims the phrase, and compares with CurrentCultureIgnoreCase. I keep a private copy in each class rather than building a shared utility for three lines.

FindUsers takes the UserAccount values, keeps those whose DisplayName or EmailAddress holds the phrase, and drops members of the Customers group unless includeCustomers is true. It drops disabled users unless includeDisabled is true, then orders by DisplayName. total has to be the count before paging. Paging applies only when pageSize is given, and a missing page means the first one. FindGroups filters by Name and hides the Customers and All Users groups unless their flags are true. FindSystems keeps browsable systems whose Name matches, and total is simply the count. Every result goes through Database.Copy so callers cannot change the stored rows, and the queries run inside the lock. The lookup of _database.Members for the Customers id uses the indexer, so I am assuming that group's member set always exists. That still needs a look.

For the login name I want the key of the account's link whose ExternalSystem is the account provider, or null when there is none. Synchronization is just whether the group has any external link at all. Both reuse the existing list methods instead of reading the link table directly, so the lock handling there stays in one place. The same matching and copy-on-return pattern goes into the feed lookups in another file, so search behaves the same there.

Tests should cover these cases. A blank or whitespace phrase returns everything. Matching ignores case and leading or trailing spaces. A match on e-mail alone still finds the user. Customers and disabled users are hidden by default and shown on request. total counts every match, not just one page. Page null with a pageSize gives the first page. Returned objects are copies. FindGroups hides Customers and All Users by default. FindSystems skips non-browsable systems. GetUserNameByAccount returns null for an unlinked account. IsGroupSynchronized is false for a group with no links.